When a collection is opened through Open ANY or a group of files, it comes in with no file format, unlike when the collection menus are used. The window then does not know that it was read from its own .rwl or .fh file. Such collections should carry the format that their file extension names, as menu-opened ones already do.

Before the code creates the new dendroCollection, fType can still be treelib.fileTypeT.NOTYPE when the call came from Open ANY or a group open. The collection window then has nothing that says which format its file has, so it probably treats the collection as unsaved or as coming from somewhere else. The collection menus pass a real type. The simplest fix is to resolve NOTYPE from the extension with say_ftype(fileName) at that point, before the collection is built. This matches what the menus do and leaves explicit types alone. I would rather not change every caller, because NOTYPE is a valid "unknown" input and callers such as the test harness pass it on purpose.

loadDataFile also takes fType by value. I am changing it to ByRef so that a type worked out inside it can reach the caller. This needs a check that no caller expects its own variable to stay the same; VB copies a literal passed ByRef into a temporary, so literals need no check. An extension that say_ftype cannot recognise probably still gives NOTYPE. A test should open an .rwl through the NOTYPE path and assert that the window records RWL as its type.